In a master/slave reservation pair, a scheme parameter such as "Count" that an operator sets can be lost on the slave. The presentation holds its loaded mnemoscheme only weakly, so after a garbage collection the scheme is reloaded and its parameters come back at their defaults. In a long run this can happen at any moment, and the synchronised value silently disappears. The tests should reproduce this the way a real operator window holds the scheme, and should fail when the value does not survive a collection.

Today the runner reads "Count" through the `Count` property on every call. That property takes the "S1" presentation from `Tank.PeekObject()` and asks its runtime provider for parameters. Nothing in the test keeps the `Mnemoscheme` alive. `WaitForParameter` polls until the expected value appears, but a collection can happen during the poll and drop the scheme. The next read then loads a fresh one with default values. Whether that happens depends on GC timing, so the test neither catches the loss nor reflects how the runtime really behaves.

A real runtime window holds a strong reference to the presentation's own scheme. I want the test to do the same. I'll add an `OpenScheme` step that casts the presentation to `MnemoSchemePresentation`, stores its `Mnemoscheme` in a static field, and returns the current "Count". That returns "0" before anyone sets it, which I'll assert on the slave right after the Master/Slave check. Inside the `Wait` lambda of `WaitForParameter` I'll call `GC.Collect()` before every read, so a long run's collections happen on purpose. If the value lives only in an unreferenced scheme, or if sync writes into a different instance than the shown one, the wait will time out.

The field is static because the runner's other members already use static `Tank`. It stays set for later tests, which is probably harmless. I'm not changing production code in this file, so the test is meant to pin down that the value stays on the shown scheme across collections.